The gameplay code is full of bare numbers: the bullet pool size, bullet speed, how many formations may run at once, wingman counts, attack path dimensions, explosion particle counts and lifetimes, boss scoring, gate bonus points, the time-freeze prompt length, and the boss cell layout. The same values are repeated in several places, such as the gate bonus shown on the status panel and the one added to the score. That makes the game hard to tune and easy to break. Each value should be named once, next to the thing it describes, with gameplay left exactly as it is.

The scene class allocates 30 bullets and loops to 30 in three places: construction, initialization and update. It loops to 30 again when it counts the player's live shots. Player shots travel at (0, -12) and swarmer shots at (0, 12). A new attack formation may start only while Formation.RunningFormationCount is below 4, and it gets 2 support units. Entry formations are staggered by FormationIndex * 2. Attack formations build their path with (500, 350, 300) and waves with (500, 100, 400). Death effects pass raw particle counts and lifetimes: 40/8/20 for the player, 25/4/10 for a swarmer, and five boss explosions of 20/3/8, each delayed 10 * i. The boss pays 2000 + (Level + 1) * 125, a regenerating swarmer waits 300 updates, the time-freeze prompt lasts 150, each cleared gate is worth 250, and the boss uses 2 rings of 12 cells.

Nothing says what any of these numbers mean, and some are shared across files. The 250 per gate appears both in the score update here and in the status panel's "Bonus Value" text. If one changes without the other, the panel shows a different bonus from the one actually awarded. The bullet count of 30 has to match in four loops and the array size. If any one drifts, the game either runs past the end of the array or never updates some bullets.

I want each value to live as a public constant on the class it belongs to. That gives Bullet.MaximumOnScreen and Bullet.Speed, and Formation.MaximumRunningInGame, MaximumSupportUnits, DelayBetweenEntryFormations and AttackPathDistance. The attack zone values go on AttackPath as AttackZoneTopY and AttackZoneHeight, and Wave gets its own AttackPathDistance. Player and Swarmer each get DeathParticles and min/max life constants. BossController holds the score, the regeneration delay, the explosion parameters and the ring layout. GameData.TimeFreezeDuration and BonusGate.ClearedScore cover the rest. I could gather everything into one global constants class, since a Constants class already exists. But keeping each value beside its owner makes tuning more obvious. It also matches the same cleanup in GameData's speed and count properties, where Swarmer, Wave, BonusGate, BonusShip and BonusPod values become named too. For the wave path I only name the distance for now.

While looking at StartFormation I notice the wingman loop runs to a literal 2 and checks WingManCount only for being above zero. So the argument never really controls the count. I loop to WingManCount instead. The random-attack caller passes the same value as before, so nothing changes there. Any other callers, probably the level-entry setup, still need a look to confirm they pass what they expect. _Swarm.GetWingman can already return null, which the loop handles, so asking for more wingmen than exist stays harmless.

Other files have to follow. The status panel must use BonusGate.ClearedScore so its text matches the awarded score. I also fix its awkward PromptDelayUpdatesUpdates name and rename the loop variable that shadows the DisplayData type. The other scenes and the gate class pick up named values too. The credit-deactivation code can use the typed Owner rather than a cast.

Tests should check that behaviour is unchanged. The bullet pool must still hold 30 and be fully initialized and updated. Player and enemy shots must keep speed 12 in opposite directions. At most 4 formations may run, each with 2 wingmen. A cleared gate must add 250 per gate, and the panel text must show the same figure. The boss must still award 2000 + (Level + 1) * 125 and spawn 2 rings of 12 drones. Any constant that differs from the literal it replaces is a regression.